The file-writing code that saves mails and attachments is hard to read. Several Redemption types are imported under invented aliases, so a reader cannot tell which real type is meant. Some aliases are probably unused. Some calls cast an object to a type it probably already has. A few local names do not say what they hold, such as a flag called "windowsTrick" and a collection called "rptAttachments". I want the code to name things by what they are, with saving, filtering and encryption handling working exactly as they do now, so it is easier to maintain.

This file imports Redemption types under made-up aliases. `Attachments` stands for RDOAttachments, `EncryptedMessage` for RDOEncryptedMessage, `EncryptedMsgAs` for rdoSaveAsType, `Mail` for RDOMail and `MailType` for rdoMailType. Someone who knows the Redemption library has to translate every use. `EncryptedMsgAs` is especially misleading, because it is the general save-as enum and is passed even when nothing is encrypted. An example is the plain-RDO branch that saves with `(EncryptedMsgAs)fileType`. I will keep the aliases but give each one the real type name: RDOAttachments, RDOEncryptedMessage and rdoSaveAsType. The other option is to drop them and import the Redemption namespace. That could make Redemption names clash with the Outlook and Word interop types this file already imports, so it needs a check first. Same-name aliases avoid that risk and still read naturally.

`Mail` is used in only three places, each as `(x as Mail).SaveAs(...)` or `(x as Mail).Delete()` in the PDF branch that decrypts and re-saves an encrypted original. The same file already calls `processedItem.OriginalEMailRDO.SaveAs(tempPath, ...)` with a save type and no cast. It also calls `message.SaveAs(...)` directly on the result of `GetDecryptedMessage()`. So these casts probably add nothing, and I can call the members directly. One subtle point: `as` yields null on a mismatch, and the old code would then fail with a null reference. If the object were ever a different type, the direct call would behave differently. The existing uncast calls suggest the static types already expose these members, so I expect no change. The compiler will confirm the overloads resolve. The old `Delete()` call passes no argument, while the other branch passes `Type.Missing`. I will keep `message.Delete()` without an argument to match what was there, and I need to confirm it compiles against the declared type. Once those casts are gone, `Mail` has no uses left. `MailType` appears to have none already, so both aliases can go after I search the file for any remaining reference.

In the validity check, `windowsTrick` is true when the task type is SaveAttachments and `CommonFolderPath` is not empty. In that case attachment filtering is skipped in both the RDO and the Outlook branch. The comment above it already describes it as the common-folder case, so I will rename it `useCommonFolder`. The expression and both `valid &= ... || IsValidAttachment(...)` uses stay the same.

In the embed step, `rptAttachments` holds the mail's attachments, or the decrypted message's attachments when the original is an RDOEncryptedMessage. I will rename it `attachments`. The lifted comparison `i <= attachments?.Count` still protects against a null collection after a failed decryption. The loop's local is `attachment` in the singular, so the two names do not collide.

The other files changing alongside this are probably the same kind of cleanup. One renames a header-filter flag. Another renames the profile-id set and removal list, and a third drops a stray semicolon. None of them needs anything from this file. The only follow-up here is a search for leftover uses of the old alias names.

No behaviour should change. Tests should cover the points most exposed to the type changes. An encrypted original saved as plain MSG or MSG Unicode should still come out decrypted. The "encryption retained" types should keep encryption. The PDF embed path for an encrypted mail without encryption should still save, reopen, decrypt and overwrite under the same path. With a common folder set, SaveAttachments should still skip attachment filtering. A failed decryption should still leave the embed loop empty.